In the Metro numeric control, typing into the inner text box does not update the control's Text. Parsing then reads stale text. Also, after a programmatic refresh that leaves the text unchanged, the next keystroke is not counted as a user edit. Both should work correctly.

Right now txtValue_TextChanged decides whether a change is programmatic or a user edit by checking ChangingText. It never copies the box's contents into this.Text. ParseEditText reads Text, so after the user types, parsing sees whatever was last written programmatically, not what is in the box. The fix is to mirror txtValue.Text into Text at the top of the handler, before the flag check. That way both programmatic and user changes keep the two in sync. I do this in the handler rather than at each parse site so that no path can miss it.

The second issue is in the refresh path, which sets ChangingText, writes Text and then txtValue.Text. If the formatted text equals what is already in the box, TextChanged never fires. The flag then stays set, and the user's next keystroke is swallowed as programmatic. I clear ChangingText right after the assignment. When the event does fire, it clears the flag itself first, so resetting it again afterward does no harm. One thing still needs a look: assigning this.Text could raise the control's own TextChanged, and any listeners on it may now see per-keystroke updates.

Tests should cover three things. First, typing digits and then parsing yields the typed value. Second, refreshing to an identical value leaves ChangingText false. Third, the first keystroke after that refresh is treated as user input.